The camera shake code keeps its countdown in a float called `isShaking`. The name reads like a yes/no flag, but the value is really the seconds of shake left. It is decremented every frame, and the fade is computed from it. This misleads anyone reading or tuning the shake. The field should get a name that says what it holds, and behaviour must stay exactly as it is.

In the camera follow script, `isShaking` is a private float. `Shake(percent)` sets it to `shakeDuration` and sets `shakePower` to `percent*maxShakePower`. LateUpdate applies a shake only while the value is above zero. It scales the offset by `isShaking/shakeDuration * shakePower` and subtracts `Time.deltaTime` every frame, even when idle, so the value goes negative. All of that is a time budget, not a boolean, and the name hides both the linear fade and the go-below-zero behaviour that the nearby comment has to explain.

I'll rename the field to `shakeTimeLeft` and leave the logic alone. That means the `> 0` check, the ratio used for the offset and the unconditional decrement all stay. I could instead turn it into a real bool with a separate timer, but that would add state and change how the code is organised for no gain, since the single float already encodes both "active" and "how far through". The field is private, so no other script refers to it and nothing outside this class needs to change. The matching cleanup in the player animation script, which drops the stray "2" suffixes, is the same kind of naming fix. A check should confirm that calling `Shake(0.5)` still gives an initial offset of 0.2 units that fades to zero over `shakeDuration`.